The supplier list screen in the Purchase module still refers to the old standalone enums for the edit mode (add, edit, view) and for the customer/supplier type. The rest of the codebase, including the supplier setup window and the settings and sales screens, has moved to the shared definitions under gVar. That leaves this screen out of step. It should use the same shared enums as everything else, so that there is one source of truth and the screen keeps building and behaving consistently.

The supplier list currently uses `gEnumCustomerSupplierType.Supplier` to restrict the query's `customer_supplier.type`. It uses `gEnumEditType.Add/Edit/View` in four places: when it opens `SupplierSetupWindow.InitAsync`, in the two `ShowEdit` calls for edit and view, and in the block that picks edit or view from `gVar.gUser.SupplierEdit` or `IsAdmin`. The setup window now compares `mintOpType` against `gVar.ENUM_OP_TYPE.OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW_ONLY`. The customer list filters on `gVar.CustomerSupplierType.CCUSTOMER`. So the caller and the callee should name the same enum.

The plan is a straight mapping: Add becomes OP_TYPE_ADD, Edit becomes OP_TYPE_EDIT, View becomes OP_TYPE_VIEW_ONLY, and Supplier becomes CSUPPLIER. Keeping the old enums and casting between them would be the other route. I'd rather not, because the point is to drop the duplicate definitions. What I do need to check is the integer values. Both sides pass plain `int`. If the old `gEnumEditType` values differ from `ENUM_OP_TYPE`, any caller I miss will compile fine and silently open the window in the wrong mode. The same goes for CSUPPLIER: it has to carry the same number stored in `customer_supplier.type`, or the list comes back empty or shows customers. I should grep for any remaining `gEnumEditType` or `gEnumCustomerSupplierType` uses before removing those types.

For tests, pin three things. Opening "new" from the list shows the add title and a new code preview. Edit and view open in the matching modes, with view hiding save and add. Users without SupplierEdit who aren't admin land in view mode. Also check that the keyword search still returns only suppliers for the current owner.